The soft-client application type values use descriptive names (DeskClient, PatientInformationTool, UndefinedBlank and others) that do not match the per-application codes used elsewhere, such as IducdPreferences. Code that refers to these values should use consistent, code-aligned names so the soft-client paths read and build cleanly.

This controller builds a placeholder sign-in object before its try block. It sets SigninName to empty, AuthenticationType to CmsApiAuthenticationType.Unknown, and ApplicationType to SoftClientApplicationType.UndefinedBlank. The enum is being renamed so its members match the application codes: the settings service switches on the Iducd, Iduct, Iduch, Iducs and Iduci cases. The unset member follows the project convention, as CMSRecordType.Unknown also becomes None. The placeholder here therefore has to point at the renamed unset value, or this file stops compiling. I'm only changing the reference and leaving the object's other fields as they are.

While I'm in the file, I'm dropping the ApiWeb.Extensions using and the DataAccessConstants alias. Nothing in this controller probably uses them, and the build will confirm that. I still need to check whether the unset member keeps the same underlying value, because a stored or serialized integer would otherwise change meaning. A test should confirm that a request which fails authentication leaves ApplicationType at the unset value, and that the settings service then takes its default branch rather than one of the application cases.